The node files in the norlebex.uprofil namespace import Evdavik namespaces that no longer provide what these files need, including Evdavik.Transparency, Evdavik.Forms and Evdavik.Forms.NodeTypes. Those imports probably break or clutter the build. The files should compile against the current Evdavik layout, and they need Evdavik.Properties available.

This file's using block imports Evdavik.Transparency, Evdavik.Forms.NodeTypes, Evdavik.Forms, Evdavik.Options, Evdavik.Aggr.Transfer and Evdavik.Extensions. The sibling IstGuVNode file is being moved off these same namespaces, and its Help attribute now points at Evdavik.Infrastructure.Attributes instead of Evdavik.BaseCtrl. That suggests these namespaces are probably no longer available to this project, or at least no longer needed here. This file also lacks Evdavik.Properties, which the sibling already imports and which probably supplies types such as PropertyProvider.

I'll comment the six imports out rather than delete them, matching the sibling so the two headers stay parallel and the old imports are easy to find if a reference turns up. I'll add using Evdavik.Properties. The other imports stay as they are. I still need to check the body of this file for any type that resolved only through the dropped namespaces, for example a Help attribute or a Transferer. The real test is that the project builds with no unresolved names and no ambiguity between Evdavik.Properties and the remaining namespaces.